The site's controller list returns every controller with no count in ControllerNumber, because the part that counts switched-on outputs is compiled out. Each controller should show how many relays on its child smart switch and valves on its child irrigation board are on. Operators rely on this number to see a controller's active outputs at a glance.

Right now the query over the assigned controllers, from GetDevicesAssignedQuery with DeviceType.Controller, skips the joins to child smart switch and irrigation board devices and never sets ControllerNumber. Those parts sit behind #if false because Device has no DeviceRelays or IrrigationValveMaps, and RelayType does not exist. Nothing is wrong with the query logic itself. The data model it needs is missing. So I'm adding DeviceRelay and IrrigationValveMap entities, the RelayType enum, the two collections on Device and DbSets on the context. Then I drop the conditionals rather than rewriting the query some other way.

The left joins use DefaultIfEmpty. A controller with no smart switch or no irrigation board gets 0 for that part, and the controller still appears in the list. If a controller has several smart switches or boards, it probably gets several rows, each with its own count, and I should confirm that is acceptable. The new tables need a migration, which I still have to check. A test should seed a controller with mixed On/Off relays and valves and assert the sum. It should also cover a controller with no children and assert it gets 0 and is still listed.